When I tap the custom scoring checkbox in the options screen, it does not stay checked, or the tap gets undone. The scoring presets are meant to clear one another, and the one I tapped should remain checked. Separately, resizing the checkbox under Mono leaves its checked and unchecked faces out of line with each other. Both faces should stay put together when the box is resized.

The IsChecked setter stores m_bChecked, calls ShowState, and then raises CheckBoxCheckedChanged. Because of that, any code that changes IsChecked in response to the event fires the event again. The scoring presets probably clear each other in their handlers. When they do, the programmatic uncheck of the other presets raises more events, and those handlers can undo the preset that was just tapped. I'll keep the setter silent and raise the event only in OnButtonClick, after the toggle, passing m_bChecked. The alternative would be a reentrancy guard, or letting every handler ignore echoes. Either of those spreads the fix around, whereas "event means a user tap" is a simple contract. It also means a disabled box raises nothing, because the raise sits inside the m_bEnabled check. The doc comment here needs updating, and so does the one on ICheckbox's CheckBoxCheckedChanged. Callers that relied on the setter raising the event still need a look.

For the resize problem, both faces are unanchored. Under Mono only the visible face gets moved, so the two drift apart. Anchoring both m_btnChecked and m_btnUnchecked to Top | Left in the constructor keeps them at the top-left corner. The options test should click _chkbxCustomScoring and assert that it stays checked while g7 clears.